Some modular arithmetic results land outside the range zero to modulus minus one. A modular subtraction whose reduced difference is zero but whose comparison came out negative returns the modulus itself. Modular exponentiation with exponent one returns the unreduced base. Both results should always be fully reduced, because callers rely on that.

In the modular subtraction, after the difference is reduced, a Negative comparison triggers replacing difference with modulus minus difference. When the reduced difference is zero, that replacement yields exactly the modulus, not zero. I want to skip the flip whenever EqualsUInt(difference, 0u) holds, so zero stays zero. Handling this at the flip point seems better than a final extra reduction, because it keeps the existing path and only excludes the one value that breaks it.

In the exponentiation, power starts as e directly, and result is set to e when bit 0 of o is set. If the loop never runs, as for an exponent of one, the caller gets e back even when e is at or above the modulus. I plan to reduce e with ModuloObjects before anything else and use that reduced power for the initial result too. Tests should cover subtracting two values congruent mod the modulus in the negative order, and exponent one with a base at or above the modulus, both expecting reduced results.